Two event-routing problems in the state machine need fixing. First, when a collider leaves a trigger, the state hands the exit on to its controllers as if it were an enter, so controllers cannot tell arrivals from departures. Second, the current state keeps receiving per-frame updates while a new state is still loading, so a state that is not yet (or no longer) active runs its update logic. Controllers should receive exits as exits, and only the fully active state should be updated. The start tests should cover both.

Right now the state base's OnTriggerExitControllers loops over mControllers and calls each controller's OnTriggerEnter, and a comment there says exits go through OnTriggerEnter on purpose. That was probably done because the controller base only offers an OnTriggerEnter hook. So any controller counting or reacting to enters is fired twice per pass through a trigger and never hears about the exit. The fix is to give the controller base a virtual OnTriggerExit with an empty body, like OnTriggerEnter, and have OnTriggerExitControllers call it. With an empty default, controllers that only override enter keep working, and the old comment can go.

The second problem is in the state machine's UpdateStates. It calls mCurrentState.Update() whenever mCurrentState is non-null, even while mCurrentStateLoading holds a pending state. I'll add the check that mCurrentStateLoading is null. I could instead clear mCurrentState when loading starts. But other code probably reads it during the transition, so skipping the update is the smaller change. One edge case still needs a look: re-requesting the state that is already current should not leave it stuck in the loading slot.

For the test, the recording state gets an Update counter and registers a recording controller that counts enters and exits. The test calls machine.Update() while the loading state is pending and asserts that the loading state has zero updates. Once the recording state is active, it asserts one update. Then it calls OnTriggerExit on the state and asserts the controller saw one exit and no enters. The test is renamed to match what it now checks.